The fallback UF-to-CLP rate of 39,000, used whenever a project or session has no positive UF value, is hard-coded as a literal in many places: cover pages, exports, view models, APU services and snapshot integrity. It should come from one shared definition, so every conversion uses the same fallback and changing it later means editing one place instead of hunting for copies.

In this cover composer, both the totals row and the Summary section compute valorUfCover as ctx.Project.ValorUfClp when it is greater than zero, and otherwise 39000m. The same ternary with the same literal appears across the codebase, written variously as 39000m, 39_000m, or even an int 39000 in the Cubicacion bank-entry code. Nothing ties these together, so one copy could drift and make a PDF cover disagree with the on-screen UF figures. I'll add a DefaultValorUfClp constant on PriceConversion, since that class already owns ClpToUf and LegacyUfFieldToClp, and point every site at it.

I'm keeping the guard itself unchanged at each call site: "> 0" still picks the project or session value, and zero or negative still falls back. The Cubicacion code combines a null-coalesce with a later "<= 0" reset, and both branches need the constant. Folding the whole ternary into a helper would be cleaner, but the null handling differs between sites, so I'm scoping this to the constant. The comments that still say 39000 remain accurate. A test should pin DefaultValorUfClp to 39000 and check that a zero UF value still converts 2 UF to 78,000 CLP.